On Mono, the open and save dialogs in the main window start in ~/Desktop. On systems where that folder does not exist, the user first gets a warning before the dialog is usable. Opening or saving a file should start somewhere that always exists, the user's home or documents folder, so that no warning appears.

Right now ChooseOpenAsync builds an OpenFileDialog with only Multiselect and a Filter. The save path builds a SaveFileDialog with FileName set to d.Name, a Filter and OverwritePrompt. Neither sets a starting folder, so Mono's dialog implementation falls back to ~/Desktop. On machines without that folder, for example minimal Linux installs or non-English desktops, a warning comes up before the dialog is usable. The simplest fix is to give both dialogs an explicit InitialDirectory. Environment.SpecialFolder.Personal is a good choice because on Mono/Unix it usually resolves to the home directory, which almost always exists, and on Windows it maps to Documents. I'll add a short comment explaining the Mono quirk so nobody removes the setting as redundant.

The save dialog still gets FileName = d.Name. It only runs for save-as or when d.Path is null, so an unsaved document starts in the home folder. It is worth checking what GetFolderPath returns when HOME is unset; it may be an empty string, which probably gives the old behaviour back. A manual test on Mono without ~/Desktop should confirm that both dialogs open with no warning.